Which flange points serve as the adjusting points for a three-point reference is not covered by any test today. For a flange circle the adjusting points should be the measured points nearest 0, 240 and 120 degrees, in that order. If that choice shifts, the reported flatness is referenced to the wrong points and nothing flags it. I want an automated check that pins this selection down on a simple, predictable flange layout. It needs to run in the normal test suite without any user interface.

FlangeFlatnessParser keeps the chosen adjusting points in AdjPos and fills it in a private step, CalculateADJPos. Driving the parser's full calculation would also load the WPF views, which do not run in the test environment. So the test cannot go through the normal entry point. I call CalculateADJPos on its own through reflection, using a non-public instance lookup, after giving the parser a record with SetRecord. Reflection is brittle against renames, but the other choice is making the method public only for a test, and I prefer to leave the parser's surface alone.

For input I build a small measurement file in the temp directory and load it with FlangeFlatnessXml. The header says program 6, one circle, twelve points per circle, start angle 0 and anti_clockwise False. It has twelve units on circle A with point numbers 1 to 12 at angles i*30, all measured and none marked as reference. The view has an empty reference and a taper of "0,0". With exact 30-degree spacing, the points at 0, 240 and 120 degrees exist, so there is no tie or rounding question. The expected AdjPos is the zero-based indices 0, 8 and 4, in that order. The order matters as much as the set, so I compare the whole array.

I call TestEnvironment.Prepare first, as the other tests probably rely on it for shared setup. I delete the temp file in a finally block so a failing assertion leaves nothing behind. The test needs System.Reflection for BindingFlags. No production code changes, and a comment on the test explains why the step is called directly.